After a user deletes one of their comments, the comments screen stops responding: further deletes do nothing and new comments cannot be sent until the page is reopened. Deleting a comment, whether it succeeds or fails, should leave the screen ready for the next action.

OnCommentDelete returns early when IsBusy is set, then sets IsBusy itself, but it never clears the flag on any path. Its own doc comment already says so: after one delete, both this guard and the send guard stay closed. The cause is simply the missing reset. I will clear IsBusy in a finally block on the existing try/catch, so it is reset after a normal delete and after an exception passed to ExceptionHandler.HandleException. That is better than resetting it at the end of the try and again in the catch, which is easy to get wrong when another return is added.

I need to check that the try starts after IsBusy is set. Otherwise a call that is turned away by the guard could clear the flag for a delete that is still running. The doc comment no longer applies, so it goes. The Cyvolin.Helpers using also appears unused now and can be dropped, though I need to confirm nothing still needs it. A test should show that after one delete, whether it succeeds or throws, IsBusy is false and both a second delete and a send go ahead.